The UI tests for Frm_main do not run reliably under Mono. Each test resets the saved settings and reloads them to check what was stored. Under Mono, Reset and Reload fail as soon as any value has been saved. Settings also carry over from earlier runs. Tests that start a run wait on a control state, and a run's completion handler can still be touching the form from another thread when the test moves on. The suite should give the same results on every run, so that new rule tests can be added safely.

Today Ui.Open starts by calling MySettings.Default.Reset() when freshSettings is true. It then deletes the leftover .bat files, log.txt and the screen file, and shows the form. JobTests keeps its own Open and Dispose and checks persistence with Settings.Default.Reload(). Under Mono, Reset and Reload break once a value has been saved. Mono also keeps user.config under the data folder, so values from one run leak into the next. The fix is to give the whole test run a private XDG_DATA_HOME: a random folder under the temp path, set in the module's constructor before anything touches settings. Instead of calling Reset, I write the defaults explicitly and Save them: EngChk true, ItaChk false, ConsoleChk false, WinClStyle false. To check what was persisted, I read the one user.config in that folder and take the named setting's value, rather than calling Reload. Showing the form becomes its own function that no longer touches settings. The WinClStyle test then re-shows the form with whatever was saved, without a flag.

Waiting on rad_adv.Enabled is not a sound signal that a run has finished. The completion handler touches the form from another thread, so the test can proceed while that handler is still running. Frm_main has a private busy field. I read it through reflection and wait until it is false. This avoids adding a test-only hook to the form. Because both the settings and the working-directory files are shared, tests must not overlap. I disable xUnit's test parallelization at assembly level.

The Open/Dispose pair should move into a shared abstract base class. Then JobTests and a new RuleTests class can both inherit it. Open saves fresh settings, shows the form and fills txt_1 through txt_3 from the given letters. Dispose closes the form if it is still open and restores VisualStyleState to ClientAndNonClientAreasEnabled, since the classic-style test changes it. The existing tests in JobTests need updating: they should call Ui.FreshSettings and Ui.WaitForRun, and compare Ui.Saved values as strings ("True"/"False").

Edge cases: Saved uses Single, so more than one user.config in the folder fails loudly rather than being read at random. The start-up test calls FreshSettings directly because it does not go through Open. The new rule tests should cover several things. A non-letter is cleared with its status message until Timer1 restores "Ready". Clearing a box clears and disables every box after it. Italian messages and the missing-drive log line are checked. In-depth analysis writes the verbose command, and in-depth defrag runs three passes. A letter typed during a run must not re-enable the run buttons. The status dots grow and then wrap.